Several places that build DOTween sequences write the call as `var seq = (DOTween.Sequence());`, with a redundant pair of parentheses around it. The wrapping adds noise, looks like leftover casting or grouping, and invites readers to wonder whether it means something. The code should read plainly, with no change to animation behaviour.

In HoleGame, three methods create a sequence through `(DOTween.Sequence())`. The first waits and raises the object by 9 scaled units. The second drops the rope, moves the camera at 1.3 s and opens winching later. The third returns everything and plays the happy sound. The outer parentheses are only a grouping around a single method call, so they have no effect on type inference or evaluation. Removing them is purely cosmetic, and the intervals, appends and callbacks keep their order. GameUIController has the same pattern where it shakes the wrong-answer image, so I fix it there too to keep style consistent across these files. Other sequence creations elsewhere in the project probably use the same form and still need a look.

I am deliberately not refactoring further. For example, I leave the sound call outside the sequence in the return method, since the comment says it plays at once, and changing that would alter behaviour. No new test is needed. A quick play-through confirming that the timings look unchanged is enough.